When a two-phone game has a tile placed on the last slot of a board arm, the move breaks. The open-ends record holds "F" there, so parsing fails and the winning move is lost. That tile should end the game as a win on both phones, with the board synced.

The open ends live in "vagasNoTabuleiro" as "kind,position,number:kind,position,number". When an arm reaches its end, the position becomes "F". Several readers pass that field straight to Int32.Parse or int.Parse, and that throws. The successor index is always the tapped slot plus one, so after slot 27 it lands on 28, which belongs to the other arm. The branch for an end already at "F" also ignores which slot was tapped. I'll map "F" to 27 for the first end and 54 for the second everywhere it is read. I'll treat 27 like 54 as having no successor, using 55. A tile on an arm's last slot closes that end, and the surviving end gets written into both halves.

The single-phone test already covers a win on slot 27. That probably does not reach the code that sends a move to the other phone and applies it there, so I'm adding a two-seat test. It alternates the chain across 27 moves (k from 0 to 26) and empties seat one's hand before the last move. It then checks that seat one's code starts with "W" and that seat two shows the score "1". It also checks that both phones show the same p26 and that p27 stays empty.